The test of continuing or giving up after a game over does not follow what a real battle does. When the party falls, the battle tells the server of the game over before the continue panel opens, but the test only sets the party's life to zero and switches the game state. So nothing checks that the server accepts that notice and still keeps the quest open for a paid continue, or that giving up after a later game over still ends the quest. The test should follow the real order of requests so this path is covered.

Right now AGameOverIsContinuedForQuartzOrGivenUp starts the quest and clears the server log at once. Then it sets Party.Life to 0 and moves StatusManager into GameStateGameOver. The server never hears of the game over, either before the continue or before the give-up. The quartz check after OnButton_Continue and the give-up that leads to the main menu both run against a quest the server still thinks is in progress, which is not the state a real player's quest is in at that point.

I will send the same request the battle sends. I call ComManager.Instance.NotifyGameoverRetire with Gameover_Retire_Factor.GAMEOVER through h.Run, assert PROC_CODE.OK, and then take the server log, so that what follows only sees the continue or give-up traffic. I do this at both game overs. I could instead let a battle actually kill the party and wait for BattleManager to send the notice. That would make the test slow and tie it to combat details, while the request reaching the server would be the same.

The case that matters is the second notice. It comes after a continue has been paid for, so the server has to accept a game over on a quest that was already continued, and giving up must then close it. The server's handling of a game-over notice probably needs a look, to make sure it keeps the quest open rather than closing it on the first notice. The test should pin down that both notices return OK, that a continue still costs exactly one quartz and leaves the game-over state, and that giving up still reaches MainMenu. I am also updating the comment above the test to describe this order.